The output settings grid must keep showing each output's RGB order once the controller data's per-output format codes stop being plain numbers and become a named type. A known code should still pick the matching column entry. An unknown code should still leave the cell empty rather than throw.

Right now the grid code compares `data.rgbFormat[i]` directly with `colRGBOrder.Items.Count` and uses the same value as the index into `Items`. That only works while the element type converts to `int` on its own. If `rgbFormat` becomes an enum, which is probably the case with the protocol work going on around it, neither the comparison nor the indexer compiles. The fix is an explicit `(int)` cast in both places. The column's items are ordered by format code, and the existing comment already assumes that, so the numeric value is exactly the list position. Matching by enum name against item text would also work, but it would tie the display strings to identifier names for no gain.

The guard only checks the upper bound. Whether a negative value can reach it depends on the enum's underlying type, and I should check that. A test should confirm three things: a code inside the list range fills cell 1 with the matching item's text, a code equal to `Items.Count` leaves the cell empty, and cell 0 still shows `outputStartIdx + i`.